Several local variable and parameter names in the dice roller code are misleading or meaningless. In DiceRollerManager, the entity that holds the ContainingBoxComponent is called a camera singleton. The handlers OnDieInTraySelected and OnDieSelected take their argument as a generic "obj". Nearby code has similar problems, such as a misspelled slot entity and a projection matrix named as a translation. These names make the code harder to read and maintain. Behavior should stay exactly the same.

In DiceRollerManager, the method that updates the containing box looks up the single entity with a ContainingBoxComponent. It stores that entity in entityWithCameraSingleton, which has nothing to do with cameras and probably came from copying the camera lookup just above it. The two event handlers use "obj" as their parameter name, which is what the IDE generates by default. In OnDieInTraySelected it is really the DieInTraySelectedEventArgs, and in OnDieSelected it is the selected die's Entity. I'll rename these to containingBoxEntity, args and dieEntity. Each name is used only inside its own method, so no callers are affected. The handlers are probably subscribed by method group, and parameter names don't affect delegate binding, so nothing else needs to change.

I'm keeping this to pure renames rather than also reworking, for example, the lookup with Single() or First(). Mixing the two would make the cleanup harder to review. I'm doing the same kind of renaming elsewhere at the same time: containingBoxPhysicsComponents becomes physicsComponents, because it actually holds every PhysicsComponent. diceTraySlottEntity becomes diceTraySlotEntity, sceneTray becomes slotEntity, "i" becomes slotIndex, and orthoTranslation becomes projectionMatrix. No new test is needed. What matters is that the project still builds and the existing dice selection and tray behavior is unchanged.